The taxpayer record class uses PascalCase property names such as Djxh, Nsrmc, ZgswskfjDm and HyDm. Other code, such as the request DTO that reads the taxpayer name from its nested record, expects the lowercase, tax-system-style names: djxh, nsrmc, skfjdm, zgswjg_mc, uni_industry_dm, frdbxm and nsrsbh. The record also lacks registration details: ID number, phone, business address and phone, finance officer, legal representative ID, industry name and government code. It also has no way to read the supervising tax authority code. Both gaps are needed to fill declarations.

Today the record maps positional columns 0 through 13 with Column attributes, and most properties carry JsonProperty names such as ZGSWSKFJ_DM, HY_DM, FDDBR and NSRSBH. The C# names are PascalCase, which does not match how the surrounding code refers to these fields. The request DTO elsewhere now reads nsrRecrod.nsrmc, so the record has to expose the lowercase names. I am renaming the C# properties to djxh, nsrmc, skfjdm, zgswjg_mc, uni_industry_dm, frdbxm and nsrsbh. I keep each JsonProperty attribute and Column index as it is, so JSON binding for the attributed fields and the column order do not move. Djxh and Nsrmc have no JsonProperty, so their serialized names become lowercase. Json.NET matches names case-insensitively on input, so incoming data should probably still bind, but any consumer of the serialized output needs a look.

The class comment warns that inserting a property means renumbering the ones after it. For that reason I append the new registration fields (zjhm, phone, scjydz, scjydh, cwfzr, frsfzjhm, uni_industry, zfdm) at the end without Column attributes rather than slot them into the indexed sequence. Whether the column-based reader must populate them still needs checking. The filing record only carries the tax office or branch code, so I expose the supervising authority code as a read-only zgswj_dm that returns skfjdm. I mark it JsonIgnore so it is not serialized as a duplicate of the same value.

Every caller that used the old PascalCase names has to be updated, and the compiler should flag them. A test should deserialize a payload containing ZGSWSKFJ_DM, HY_DM, FDDBR and NSRSBH and check that the renamed properties fill in. It should check that zgswj_dm equals skfjdm, that zgswj_dm is absent from serialized output, and that NSRLX_DM still binds to CusType.